When a saved parameter's name matches none of the server prompt labels, its stored value should become one selected item. Today it is added again for every prompt it fails to match, so the selection fills with duplicate copies. This happens here and in the matching code in the other test-plan view model.

The loop walks promptModels. For each promptModel, the branch above probably checks whether the decoded, upper-cased, trimmed Parameter_Name contains that prompt's Prompt_Label. The else fires for every prompt that does not match. It strips the "(#0#)" or "(#1#)" marker from Parameter_Value and adds the result as a selected item. So a parameter with no matching prompt gets one copy per prompt. A parameter that matches one prompt still gets fallback copies from all the other prompts.

I want the fallback to run once, and only when no label matches at all. Moving it after the loop behind a flag would mean restructuring the surrounding code. Instead I keep it in place and narrow the else. It runs only when promptModel is promptModels.Last() and no prompt's decoded label is contained in the decoded name. Short-circuiting means the Any scan runs only at the last element.

Last() compares by reference, so if the same prompt object appears twice in the list, the fallback would run at both places; I should check that this cannot happen. An empty list never enters the loop, as before. The other view model needs the same guard on outFileList.

A test should check three cases:
- an unmatched parameter among several prompts gives exactly one item;
- a parameter that matches some prompt gives no fallback item;
- a list with a single prompt still works.